The Powerlink module methods that restore defaults and send a reset locate the slot 1 drive's menu and its parameters by casting the device, the inner drive and the menu to separate accessor interfaces. A device or menu that lacks one of those interfaces makes these methods throw InvalidCastException instead of working. The firmware version property uses the same lookup and has the same problem. The methods and the property should reach slots, menus and parameters through the device and menu types directly.

Both methods follow the same path once the device's value provider is an ICommsValueProvider. The defaults method also checks that the value provider is not null first. Each method casts the device to ISlotAccessor to get Slot(1).Device. It casts that inner drive to IMenuAccessor to loop over Menus and takes the MenuV2 menu whose SlotNumber matches the module. It then casts the menu to IMenuParameterAccessor to fetch "ModuleDefault" or "ModuleReset". These are hard casts, so a missing interface throws rather than skipping the work. The lookup is probably reachable through IDevice and IMenu now, which makes the casts redundant and a source of runtime failure. I still need to check that IDevice exposes Slot and Menus and IMenu exposes Parameter before I rely on that.

I could switch to `as` casts with null checks. That would hide a missing capability as a silent no-op, and it would add noise to code the type system can already describe. Calling the members directly is simpler. It also makes the compiler check the lookup. The rest stays as it is: the null check on the inner drive, the first-match menu search, the write-then-reset order in the defaults method, and accepting the write as success in the reset method. Slot(1) itself returning null would still throw, as it did before.

The firmware version property in the Property namespace does the same lookup, so it needs the same edit. Its comment says the casts throw InvalidCastException, and that statement no longer fits, so it needs a look as well. Tests should run both methods and the property against a device whose slot 1 drive has a matching MenuV2 menu. They should confirm the right parameter is written or read and the reset is called only after a successful default write. They should also cover a null inner drive and a missing parameter, and check that neither throws.